When an async game's saved tower selection is restored, any tower from the always-added set is dropped and logged as unmatched, so the player's restored loadout is missing towers they actually had. Restoring from async data should find every saved tower type, whether it comes from the selectable list or the always-added list.

PopulateSelectedTowersFromAsyncData walks the saved SiegecraftTowerType values in order. For each one it looks only through m_TowerTypesToShow for a tower with a matching m_SiegecraftTowerType. The doc comment already admits that always-added towers are removed in Awake, so they never match there. They get logged and dropped, and Towers comes back shorter than what was saved. The fix is to search m_TowerTypesToAlwaysAdd as well. Chaining the two collections with Linq's Concat inside the existing foreach keeps the loop shape and needs no temporary list. It also keeps the rule of first match wins, since m_TowerTypesToShow is searched first.

Input order and duplicates must still hold, and only Towers is set, not the slots. I'll update the summary to match. A test should restore a saved array that mixes a selectable type, an always-added type, a duplicate and an unknown value. It should check that the first three appear in order and that only the unknown value is logged and dropped.